Per-booster timing in the gameplay code is sized and looped with a hard-coded 4 instead of following how many booster types exist. Adding or removing a booster type would leave the cooldown and duration tracking out of step, causing out-of-range errors or unprocessed boosters. Booster timing should track the actual set of booster types automatically.

Right now m_boosterCooldowns and m_boosterDurations are allocated as new float[4], and the per-frame update walks i from 0 to below 4 to tick down m_boosterDurations. The doc comment already says these arrays are indexed by BoosterType and that BoosterType.Count doubles as "no booster waiting". So the 4 is meant to match the number of real booster types, but nothing ties it to the enum. If the enum grows, indexing by a new BoosterType throws. If it shrinks, the loop reads slots that no longer mean anything.

I'll use (int)BoosterType.Count both for the array sizes and for the loop bound. That keeps one source of truth, and the "Count means none" convention stays valid, because Count itself is never a valid index. The array could be sized once and the loop could use its Length instead. Using Count in both places reads more directly against the enum. Other places that index these arrays or assume 4 probably deserve a look. A test should check that the array lengths equal (int)BoosterType.Count, and that every booster's duration gets ticked.